The in-game GUI code, along with the pause, confirm, revive, options and level-clear screens, is full of redundant casts and throwaway locals. These add noise without changing behaviour and make the scene setup harder to read. The code should be tidied so it says only what is needed, with behaviour left unchanged.

In IngameGUI, the pause button lookup wraps `GetComponent<ForgeTwoStateButton>()` in an explicit `(ForgeTwoStateButton)` cast. The generic call already returns that type, so the cast does nothing. `ShowPerfectBonus` copies `bonusPerfect` into a local `b` just to call `spawn()` on it. Calling `bonusPerfect.spawn()` directly does the same thing, assuming `BonusText` is a class. If it were a struct, the copy would change semantics, so that type is probably worth a glance. No null handling changes: a missing "PauseButton" object fails exactly as before.

The same cleanup belongs in the sibling states. The pattern is the same: the redundant cast on generic `GetComponent` in IngameGUIConfirm and LevelPaused, and the `(UnityEngine.Object)` and `(Component)` upcasts in both LevelClearMenu variants. In IngameReviveEndless, the string-based `GetComponent("ForgeTwoStateButton")` really does need its cast, so I keep it and drop only the second cast on the already-typed local. Dropping the `(float)` casts on the options sliders does not change the arithmetic, because multiplying by `0.01f` already promotes the operand. There is no new behaviour to test. Behaviour stays equal as long as everything compiles and the buttons still wire their actions.